On the event administration page, saving a classification for the selected event sometimes writes it to the wrong event. This happens when the grid's row order differs from the order the config procedure returns. Saves should always target the event row the admin actually selected. Separately, after the event type is changed or reset, the available and assigned classification lists go stale. They should reflect the chosen event type.

Right now SaveEventClassification calls AMP_KLoad_Admin_EventConfig again and takes table 1 of the result. It then uses grdEvents.SelectedIndex as a row index into that table to get the id. The existing comment already admits this only works while the grid and the procedure agree on order. Sorting, paging, or any change in the procedure's ordering breaks that, and the save lands on some other event's id. The grid already knows the selected row's key (ItemID), so I'll read grdEvents.SelectedValue and convert it with Convert.ToInt64. That also drops a database round trip from every save. I still need to check that the grid's DataKeyNames is set to ItemID, since otherwise SelectedValue is null and Convert.ToInt64 quietly gives 0. Working out the id from a new query of the procedure would keep the same ordering coupling, so I'm not doing that.

In the method that resets the event type dropdown to the "choose" item, I'll also rebind lstAvailableClassifications and lstAssignedClassifications. That way both lists track the current event type instead of showing leftovers. A test should select a row whose grid position differs from its procedure row and check that the saved Id matches that row's ItemID.